The generated serializer code hands each message object to AppendExtensionData, on both the read side and the write side, through an explicit cast to IExtensible. If a message type stopped implementing IExtensible, nothing would catch it at build time. It would only fail at run time with an InvalidCastException the first time an unknown field arrives or the message is written. I want these calls, across all the serializer files, to rely on the compiler. Then a type that lacks IExtensible becomes a build error, the code reads cleaner, and serialization behaviour stays exactly the same.

Every Read method in these serializer files ends its switch the same way. In the default branch it creates the message if obj is still null, registers it with ProtoReader.NoteObject, and then calls reader.AppendExtensionData with obj cast to global::ProtoBuf.IExtensible. Every Write method writes its known fields and then calls ProtoWriter.AppendExtensionData with the same cast. The types involved include EquipmentInfo, UpdatePlayerInfo, UpdateObjectInfo, UpdateActionInfo, ObjectInfo and Default_SkillInfo, and there are similar ones in the other files. The comments next to these calls already say that the type must implement IExtensible, "or it throws InvalidCastException". So today the guarantee is only checked at run time, and only on the paths where an unknown tag shows up or a Write happens.

The cast is a reference conversion written out by hand. Since these message classes are expected to implement IExtensible, passing obj directly should bind to the same AppendExtensionData parameter through an implicit conversion. The difference matters when a type does not implement the interface. With the cast, the code still compiles and fails later in the field. Without it, the compiler rejects the call. I would rather have that failure at build time. Dropping the cast is also less noise in code that is repeated dozens of times.

Two other options come to mind and I don't want either. One is to keep the casts and add a runtime check, which only moves the failure around. The other is to change the signature of AppendExtensionData, which lies outside these files and isn't needed. Leaving the argument bare is the smallest change, and it makes the type system do the check. The same thinking applies to the scalar reads in the PurchaseGem serializer. Wrapping ReadInt32 in (int) and ReadInt64 in (long) converts a value to the type it already has, so I'll drop those wrappers at the same time. The gold field still reads through ReadInt64, as its comment requires.

For the edge cases, null is not an issue. In every Read default branch, obj is set just before the call. In Write, obj is the same value that the earlier WriteInt32, WriteSingle and WriteInt64 calls read fields from, so the call behaves the same with or without the cast. If some message type really doesn't implement IExtensible, it will now break the build. That is the intended outcome, and the fix there belongs on the type, not in the serializer. If AppendExtensionData has overloads I'm not sure about, the bare argument could bind differently. I probably need to check the ProtoReader and ProtoWriter signatures to confirm it still resolves to the IExtensible one.

This has to be done in every serializer file that uses the pattern, not just this one, so the code stays consistent. After that, a project-wide search for "(global::ProtoBuf.IExtensible)" and "(ProtoBuf.IExtensible)" should come back empty. Several comments still describe the cast as throwing InvalidCastException. They will be out of date after this, so I need to look at them and reword them so they don't describe a runtime failure that can no longer happen.

As for verification, the first check is that the whole project builds. That alone shows every message type passed to AppendExtensionData implements IExtensible. A behavioural test should round-trip a message with an unknown field tag, for example an EquipmentInfo carrying an extra field. It should confirm the extra field survives Read and comes out again after the known fields on Write. It should also confirm that an empty input still produces a non-null default instance, and that the PurchaseGem gold value above the int range still reads correctly through ReadInt64.